When the view is given a new DynamicPropertiesViewModel, the carousel and category content from the old context stays in place. The selected image index also carries over, so it can point past the new categories. Rebinding to a different context should start clean, with the first item selected.

In the binding-context-changed path, when a previous context exists, the handler only unsubscribes OnCategoryStatusChangedEventHandler from it. It then goes on to wire up the new DynamicPropertiesViewModel, but the carousel bullets and dynamic content built for the old one are never cleared. Separately, the code that rebuilds the bullets calls DeleteCarouselButtons and loops over bindingContext.Categories, but _selectedImageIndex keeps whatever value it had. If the new context has fewer categories, that index can point out of range.

I'll call ResetDynamicContent right after unsubscribing, guarded by ReferenceEquals, so a context set again to the same instance doesn't tear down its own content. I'll also reset _selectedImageIndex to 0 right after DeleteCarouselButtons, so every rebuild starts at the first category. I still need to check what ResetDynamicContent clears and that it doesn't clash with the setup that follows. A test should switch to a context with fewer categories and check that the old content is gone and the index is 0. It should also reassign the same context and check that the content stays.